The scale's weighing ticket has no test that it prints something the till can scan. The printed totals also follow the machine's culture, so on a non-Turkish machine the amount can come out as "187.50" rather than "TOPLAM 187,50". The ticket should always carry a scannable Code 128 barcode of its code and Turkish-formatted amounts, and a test should hold both in place.

PrintWeighingTicket currently formats each line total and the TOPLAM line with plain ToString("N2"), so the separators depend on the culture of whatever machine the service runs on. A Turkish till prints "187,50", but a build agent or an English-locale PC prints "187.50". I'm pinning those calls to CultureInfo "tr-TR" so the ticket reads the same everywhere, which also makes the text assertable. The barcode part already emits GS k 73 (Code 128), and I'm leaving that logic alone. What's missing is a test that locks the byte layout down.

In DevicesTests I'll print a ticket with code "25121314150799" through WeighingTicketPrintService.Print to a tagged printer name and grab the single spooled job. I expect the GS k 73 length-9 sequence, which is "{C" followed by the 14 digits packed two per byte as 25,12,13,14,15,7,99. The test should also check that "Zeytin" and "TOPLAM 187,50" appear and that BuildBarcodeSvg returns an SVG. Once the service exists, the WaiterServerTests comment about waiting on it is stale and should go.